The secret message window has no border, so users cannot move it by dragging, and its context menu's pass and back items do nothing. The window should move when dragged with the left button, and both menu items should take effect.

This form already builds m_hSecretContextMenu, and the designer code probably wires pass and back items to click handlers. Nothing here handles those clicks. Selection already goes through SecretContextSelect, so I will add thin handlers that pass index 0 for pass and 1 for back, the same way the character window forwards its menu items to CharaContextSelect. I still need to confirm that SecretContextSelect reads those indexes in that order. I also need to confirm that the MouseDown and MouseMove events are hooked to the form.

For dragging, I follow the pattern used in the other borderless window. On a left-button MouseDown, I store the grab point in m_hPointMouse, which is probably a nullable Point. On MouseMove, while the left button is held and a grab point exists, I shift Location by the cursor's offset from that point, so the window stays anchored under the cursor. The null check covers a move that starts with no recorded press. A test should confirm that a left drag moves the window by exactly the cursor delta, that other buttons leave it in place, and that each menu item reaches the right selection.